Cows misbehave in three ways. They never glow when the pointer is over them, unlike other interactables. A cow loaded from a save resets to starting growth and satiation. A cow that starves to death reappears after a reload. All three should be fixed so hovering, saving and loading work properly for livestock.

The livestock component declares its own private Start, which hides the interactable base class's Start. That base Start is where the outline gets created, so Glow on a cow finds nothing and does nothing. The base Start is being made protected, so I can call base.Start() first thing in the cow's Start. The same Start also sets Growth to 50 and Satiation to 100 every time, overwriting whatever the loader assigned. I only want to apply those defaults when the growth field is still 0, meaning nothing has been restored yet. A saved cow can't legitimately have zero growth, since Starve kills it well before that, so 0 is a usable "fresh" marker. This probably assumes the loader sets Growth before Start runs, and that needs a check.

Die currently just destroys the object, so the cow's entry stays in ItemsSaveManager.instance.cows and comes back on load. I'll remove entries whose cowName matches transform.name and then call SaveAll, so the persisted "cowVal" list is cleared too. Tests should cover three things: hovering gives the InteractionGlow material, a cow kept at growth 80 reloads at about 80, and after starving both the in-memory cow list and the saved cow list are empty.